The daily-loss notice, which pops up when joining a table above the day's loss limit, cannot be closed. Its OK button does nothing, so the player is stuck behind the popup. Clicking OK should close the notice, and the JobsBTests check should cover that.

The JobsBTests case sets player1's money to 1999, clicks the row's play-now button and waits for DailyLoss_Notice_Popup. It checks that packet 20490/45061 is never sent and that lLimitChips is 1999, and it ends there. Nothing shows that the notice ever goes away. The host builds the PopupManager popups, but it never wires the notice's Btn_OK. Because of that, the click reaches nothing. The host part has to hook Btn_OK on popups._dailyLoss_Notice to OnClick_OK, the same Button helper the other popups use. Before relying on it, I should confirm that OnClick_OK is the handler the popup really has.

For the test, I keep hold of the notice object from the wait loop instead of finding it again. I let a few frames pass so the popup settles. Then I click its Btn_OK child and assert that DailyLoss_Notice_Popup disappears within a bounded wait. That pins the OK button as the thing that closes it. The earlier assertions about the blocked join stay in place.